Several places decide whether a Visual Studio project belongs to a datastore folder, and each spells out the comparison on its own. The refresh action even words it differently. The rule should be the same everywhere, so that a folder found in one place is found in all the others.

Right now GetDatastore compares the directory of project.FullName with the location, trimmed of trailing '\\' or '/', using a case-insensitive String.Compare. The datastore reference code does the same in two loops. RefreshDatastoreAction does it another way: it lowercases the project directory and checks it with == against a string that was lowercased in its constructor and then trimmed. The results agree today, but each copy can drift on its own. I'll put the rule in one internal static helper in this file that takes a project file path and a folder. The other call sites will reach it through the class, probably rational_ide. That is better than fixing each copy in place.

The ToLower in the RefreshDatastoreAction constructor becomes redundant, though harmless, so I'll reword its comment. The helper trims only trailing separators and does no other path normalisation.

Tests should pin down these cases:
- a difference in case still matches
- a trailing backslash or slash on the folder still matches
- a project in a subfolder does not match
- a sibling folder whose name shares a prefix does not match